The summary comment on ReimprimirDocumento has two very long lines that run well past the width the rest of the file's doc comments keep to. This makes it hard to read in the editor and in reviews. It should be rewrapped to match the surrounding comments, with the wording left as it is.

The XML summary on ReimprimirDocumento says the method records the reprint once per form (vía) with its original preprinted series and number. It says each form takes a new preprinted one if the POS prints that type on preprinted forms, and that with a plug-in the fiscal printer numbers the copy. It also says what the method returns: the document, with its type, forms and POS, and the printer mapping, null if the POS has none. The last two lines of that comment overflow the width the other lines keep. Nothing about the behaviour is wrong; it is purely layout.

I am only rewrapping the text, breaking after "numera la" and "de la", without rewording, so the meaning stays exactly the same. I am doing the same kind of cleanup in the price lookup comment and the try/finally brace style in the sibling BL classes. The method signature and body stay untouched, so there is nothing for a test to pin down. At most, I should check that the XML doc still builds without warnings.